The monitor window test is flaky. It checks the list's row count right after a message event or right after a connection closes. The rows are added or removed only after those events have fired, so the check sometimes sees the old count and fails. The test should wait a bounded time for the expected row count and only fail if it never appears. Separately, the monitor window can open twice when several connections get their first message at the same time. It should open only once.

Right now the test helper Rows reads list.Items.Count once, through Invoke, and returns it. The test calls it straight after taking a message event, after closing the first connection's stream, and after clicking the clear menu item. Adding or removing a row happens after the event the test waits on, so a single read races that update. I'm changing Rows to take the expected count and poll it. It reads the count up to 100 times, sleeping 100 ms between reads, and stops as soon as the count equals expected. That gives a bound of about 10 seconds. It then returns the last count it read, so Assert.Equal still reports the real value when the count never arrives, instead of hanging or hiding the failure. Each call site passes the same number it asserts: 2, 1 and 0. The menu click runs through Invoke, so zero is probably there already, but polling costs nothing.

In the MonitorForm getter, the check of ifShow and the InvokeShow call are not atomic. Two connections receiving their first message at once can both see the window as hidden and both show it. I'm putting a lock on ml around that check, the InvokeShow and the one-second sleep, so only one caller opens the window. Any later caller waits and then sees ifShow already set.